When a peer-to-peer transfer sends a window of segments and the receiver never answers with another CTS, the sending session seems to hang. Later messages to that destination never get their RTS. The session should time out after T3 so that queued traffic can continue.

After an RTS, the packetiser waits for CTS in the WaitForRTS timer mode. After it sends the segments a CTS allowed, it probably does not re-arm that wait. With no new CTS, TimerHandler never abandons the session, and the next long message stays queued. I want the segment case to arm the same T3 wait, so I am widening the WaitForRTS comment to say "after sending RTS or a segment". The timeout path also needs to end the session. TimerHandler sets lockHolder with no mutual exclusion, and a timeout can fire while received frames are being handled. So I am wrapping its body in a lock on a new sessionLock object. The receive and send paths that set lockHolder probably need to take the same lock, and I still need to check them.

The existing test already checks that exactly segments 1 and 2 go out on 0xEB00 and that no other segment is sent. I will extend it to send a second 20-byte message to 0x22. The test should then wait until two RTS frames (0xEC00 with first byte 16) have appeared. That proves the stalled session ended on its own.